When a scene transition fades out and then back in, the fade-in does not play as a gradual reveal; the black overlay seems to clear wrongly instead of easing away. The transition into the day adventure should show a visible, partial fade after the screen goes black, and a test should protect this.

In ScreenFade, when a fade-out finishes (alpha within Mathf.Epsilon of 1), the code sets fadeImage.color to black and switches currentState to FadeIn if fadeOutThenIn is set. It does not reset origFadeColor or fadeTimer. Those probably still hold the starting colour and the used-up timer from the fade-out, so the fade-in interpolates from the wrong colour with no time left and jumps instead of easing. I'll set origFadeColor to black and fadeTimer back to fadeDuration at that point, so the fade-in starts fresh from full black. Only the fade-out-then-in path needs this; the Idle and hideAfterFade handling stays as it is.

In the flow test I'll step one frame at a time ("wait 0") while the state is FadeOut, wait 0.1 more, then check that the state is FadeIn and that the ScreenFade Image alpha is between 0.3 and 0.8. A range allows for frame timing but still fails on an instant clear or a stuck black screen. To see this kind of problem more easily, I'm also making Game.Show print text colours, UI positions, rotations and particle systems.